On the planet, the visiting monsters are silent and still. Chuchu walks in steps but never makes its jump sound. The Alien arrives without its spawn sound, never plays its idle sound and never shakes. The Dragon's wings make no sound. The worms, on each of their four stages, have no spawn or idle sounds. The battle screens already play their idle sounds, so the planet feels dead next to them. Each visitor should make its sounds, and the Alien should shake, from the moment it appears. The battle's fire button timing must keep working.

In the per-monster loop, every visitor gets its manager, its battle prefab and, where one exists, its PlayAudio component. The planet-side Animator only gets a controller for Chuchu, and that controller's one looping ChuchuWalk clip fires only ChangeCanMove at 0.2 and 0.8. The Alien and the Dragon get controllers only on their battle pictures, through b. For the worms, the loop over n from 1 to 4 registers only the WormBattle controller, although the comment says the worm's planet picture takes its stage's controller. The missing sounds and the missing shake come down to clips that either do not exist or carry no events.

I'll keep the existing approach and build each clip with Animation and Controller. Each sound or movement is an animation event at a fixed time, the same way the battle pictures already work. That keeps the timing in the clip instead of in timers inside each manager. For Chuchu I add PlayChuchuSoundJump at 0.2, next to the first ChangeCanMove, so the sound falls on the step. The Alien gets two clips: a non-looping AlienSpawn that fires PlayAlienSoundSpawn at 0, then a looping three-second AlienIdle that fires AlienShake at 0.5 and PlayAlienSoundIdle at 1.5. The Dragon gets a looping DragonFly with PlayDragonSoundWing at 0.5. Each worm stage gets its own controller, registered under Animations/Worms/Worm_n/Worm_n_Controller. It holds a non-looping spawn clip with PlayWormSoundSpawn and a four-second idle loop with PlaySoundWormIdle at 2. Because of that, the worm loop body needs braces.

The design relies on Controller moving from a non-looping first clip on to the next one. That way the spawn sound plays once and the cycle takes over. I still need to check that Controller really works that way, and that the first clip it is given becomes the entry state.

The same ordering question affects the fire button. Today its controller lists Disabled before Normal. If the first clip is the entry state, the button starts in Disabled. Then the 120-second Normal clip with TimeFinishedBattle depends entirely on the Selectable switching states at the right moment. I'll put Normal first and Disabled second, and I'll confirm that a win, an escape or a time-out still stops the timer through Disabled.

The event names have to match receivers on the same GameObject, or Unity reports a missing receiver. I still need to check that the PlayAudio components and managers have methods with these names: the PlayAlienSound and PlayChuchuSound handlers, AlienShake, PlayDragonSoundWing, and the worm handlers PlayWormSoundSpawn and PlaySoundWormIdle. I also need to check that the worm stage code loads its controller from exactly the path I register. A small "sounds" command in the console driver, which prints and clears the audio log, will help check all this by hand.

The tests should pin down several things. After Chuchu walks, one of its jump clips has played. An Alien visit produces exactly one fx_alien_spawn_01, which shows the spawn clip does not loop. It also plays an idle clip and moves the Alien's local position within a few hundred steps. A worm visit plays fx_worm_spawn_01, a Dragon visit plays one of the tridley flap sounds, and Host.Errors stays empty throughout.